The test harness can only drive the game's basic sprites, so power-ups, blockers, creatures, screens and the menu cannot be opened or poked from a script. Opening any of those prefabs by name, and sending it a message, should work, so that more of the game can be exercised headlessly.

Right now `Prefabs` is a single static class whose loading routine builds fruits, the spider with its web nest, and similar sprites with blank art, loads the spider's web, then stops. Nothing registers the power-ups, blockers, creatures, screens or menu, so the harness's planned `open` command, which loads a prefab by name or under "Prefabs/", would find nothing for them. Packing every group into this one file would make it unwieldy. Instead I am making the class `partial` and ending the loader with calls to `RegisterPowerUps`, `RegisterBlockers`, `RegisterCreatures`, `RegisterScreens` and `RegisterMenu`, declared as partial methods. Each group can then live in its own file, and any group that is not written yet compiles away as a no-op.

The new `Open` path also hands a settings board its parent menu when a current `MenuGui` exists, so the menu registration has to make `MenuGui.current` meaningful, which still needs a look. Tests should check that each group opens by name and that an unknown name returns the "no prefab named" message. They should also check that `send` to a missing object reports "nothing named".